The relay-team selection screen's update loop is hard to read because its counters have names that say nothing: `index`, `index2`, `num` and a loop variable `x`. The same name means a team position in one loop and a member position in the next. That makes it easy to use the wrong one when indexing the parallel per-member lists or `lastPressedIndex`. The counters and loop variables should have names that say what they count. Sibling screens and helpers that use similar loops should be renamed the same way. Gameplay and menu behaviour must stay exactly as they are.

In the relay update, each controller index `i` runs several loops over `runnerInfos`. When B is pressed, an outer counter `index` tracks which team is being looked at. An inner `index2` tracks the member's position within that team's `playerIndex`. When it finds the leaving controller, the loop removes it from `playerIndex`, removes the same slot from `colorIndexes` and `textureIndexes`, resets `lastPressedIndex` for that team to 0, and breaks. The X and Y loops do the same kind of walk, but there `num` counts teams and `index` counts members. Each one bumps and wraps `colorIndexes[index]` or `textureIndexes[index]` and records `lastPressedIndex[num] = index`. At the end, `foreach (RelayRunnerInfo x ...)` calls `UpdateName`.

The trouble is only in the names. `index` is the team counter in the B block and the member counter in the X and Y blocks. The comment in the B block has to explain that `index2` is the member slot. Nothing signals which number belongs in `lastPressedIndex` and which belongs in the per-member lists. A mix-up there would compile cleanly and quietly corrupt a different team's preview.

I'll use `memberIndex` everywhere a position inside `playerIndex` is counted. In the X and Y loops the team counter becomes `runnerIndex`. The B block can't reuse that name. `runnerIndex` is declared in the enclosing per-controller block after the B block, and C# gives a local the scope of its whole block. A nested declaration with the same name would then clash, so the B block's team counter becomes `teamIndex`. The three `memberIndex` declarations each sit inside their own foreach body, which are sibling scopes, so they don't collide. The final loop variable becomes `runnerInfo`, which matches the other loops. I'm only renaming. I'm not reshaping these loops into index-based `for` loops or a shared helper, even though the repetition between the X and Y blocks suggests it. This is meant to be a change with no effect on behaviour that a reviewer can confirm by reading.

The B loop needs care. It calls `Remove` on the list it is enumerating. The `break` right after is what keeps the enumerator from being advanced over a modified list, and `memberIndex` holds the position counted before `Remove` runs. The edit must leave statement order, the `break`, and the position of each increment untouched. I'll update the comment so it names `memberIndex`.

The same pass covers nearby files with the same problem. In the multi-runner screen, `x` becomes `runnerInfo`. In the two name builders, `Pname` becomes `playerName`. In the alternate-team join check, `result` becomes `join`, since it answers whether the controller may join. In the results screen, `c` becomes `place` and `finshed` becomes `ranked`, since the loop walks the sorted list to find a runner's place. Each of these is local to its method. I should still check with a project-wide search that none of the new names shadow a field or clash with another local in the same scope.

The tests should show behaviour is unchanged. With a team of several members, pressing B on a middle member should drop exactly that member's color and texture entries and set `lastPressedIndex` for that team to 0. Pressing X or Y should cycle only that member's entry and wrap to 0 at the end of `Unlockables.characterColors` or `Unlockables.characters`. It should also record that member's position for the correct team. Names should still read "Player N" or the gamertag joined with " + ". Result places should still match sorted order.